In the TxvV6 parsing code, the local flag named `layout` is misleading. It is set only when the step key or the base key is present. It is not set for world cells or the height map, yet the name suggests it covers the whole layout. The name should say exactly what the flag tracks, with no change in behaviour.

Right now the parser sets `any` and `layout` together when it finds `StepKey` or `BaseKey`. This happens even when the value is then rejected and `bad` records the key. No other branch touches `layout`: the world-cells branch sets `any` and does not set `layout`. The flag ends up as the seventh argument to the `TxvV6` constructor. A reader who sees `layout` would reasonably expect world cells to count, so the name invites a wrong assumption. I'm renaming the local to `stepOrBase` because it describes exactly the two keys that set it. A broader name like "grid" or "placement" would bring back the same ambiguity.

This is a pure rename. The assignments, the validation ranges, the order in which `bad` picks the first failure, and the constructor call all stay the same. I should still check whether the matching record parameter and its doc comment use a name that drifts from the new one, and align them if they do. The existing tests should pass unchanged. A useful test to have checks that the flag is true when only step or only base is present (including a rejected value) and false when only world cells is supplied.